The parallax behaviour moves layers the wrong way. A layer with scale 0 should follow the camera and one with scale 1 should stay fixed in the world. Today, lower scales drift opposite to the camera, so background layers slide backwards instead of lagging behind.

In LateUpdate, Parallax sets tc.position to startPos plus camTrans.position times scale, minus camTrans.position, on x and y. That works out to minus the camera position times (1 − scale). Scale 1 does give no offset, so the layer is fixed in the world. Scale 0, though, gives minus the camera position, so the layer moves against the camera rather than with it. The summary, which says "moves against the camera", describes this behaviour but also claims that 0 moves the layer with the camera, and those two statements contradict each other. The wanted rule is the second one, so the fix is to flip the sign of the offset to the camera position times (1 − scale). I will also trim the summary so it no longer says "against".

Scale 1 behaves the same after the fix, and z still gets no offset. Because the offset uses the camera's absolute position, a camera that does not start at the origin probably still shifts the layer on the first frame, so that is worth a look.

A test should move the camera by some delta and check that the layer moves by that delta times (1 − scale) on each axis. The cases to pin down are scale 0 (the layer follows fully), scale 1 (it stays put) and one value in between.